Buying from the shop in the main menu takes the player's money even though no player exists yet to receive the item, so the coins are lost. A purchase made while no player is present should fail and leave the balance and its label unchanged.

Right now ItemShopController.TryToBuyItem pays the price through GameMoney.PayPrice first and only afterwards reaches for MainGameLogic.LevelManager.Player.GlobalPlayer.InboxController to hand over the items. In the main menu of a start there is no player. So the money is probably gone before the delivery fails, or the delivery throws and the balance has already dropped. I'll look up the player first, through GlobalWorldController.PlayerController, because the global player keeps its inbox outside a level too. If it is null I return false before paying, then deliver to that same player's InboxController. Going through LevelManager would wrongly tie purchases to being inside a level.

The test opens the shop from the main menu and writes 100 money. It selects the knife slot and clicks Buy in the selected-item view. Then it asserts that the balance is still 100 and that MoneyBalanceLabel still reads "100". That pins down both the stored amount and what the UI shows.